The page-indicator dots in the mission chooser are off-centre and unevenly spaced. With three pages they sit at -100, -25 and 50 instead of around the middle. The dots should be evenly spaced and centred under the page view for any number of pages.

When the dialog builds the dots, each one's x position is `i * nDis - (iCount - i + 1) * nDis / 2`. The offset term contains `i`, so it shrinks as `i` grows. That changes the step between neighbours from `nDis` to one and a half times `nDis`. It also starts the row too far left, and the row only balances around zero for one particular count. The old comment even records the odd -100, -25, 50 layout for three dots.

The fix is to subtract a constant half-width, `(iCount - 1) * nDis / 2`, so the dots step exactly `nDis` apart and the row is symmetric about zero. One dot then sits at 0, and three sit at -50, 0 and 50. The offset is probably integer arithmetic, so an odd `(iCount - 1) * nDis` would be truncated by half a unit. That still needs a look, but it is minor. A test should check that a single dot lands at 0, that the spacing is always `nDis`, and that the first and last positions mirror each other for both odd and even counts.